The error list window has several small but visible faults. A copied or exported line that contains a double quote but no list separator comes out as broken CSV. A failed log save is still remembered as the current log. When no filter groups apply, the built filter is left malformed. Adding or removing a suppression mark like " //-CODE" matches longer codes that merely start with the same text, and removal strips every copy of the mark. The "add TODO" menu item reappears for messages that have no code. Finally, external tool launches leave Process objects undisposed. Each of these should behave correctly.

Starting with the CSV helper: it looks for the culture's list separator, doubles every double quote, and wraps the line in quotes only when a separator was found. So a line like a"b with no separator comes out as a""b, unquoted. That is invalid CSV, because the doubled quotes only mean something inside a quoted field. The line has to be wrapped whenever it contains a quote. Checking for a quote after the doubling is fine, since the doubling neither adds nor removes quote characters from a line that had none.

In the save path, the catch block for write failures shows UnableToWriteXML, and its comment says showSaveDialog stays true. The finally block then treats the failed path as the current log, so the window points at a file that was never written. Setting showSaveDialog to false in that catch fixes this without touching the success path. I still need to check that nothing else in the finally block relies on showSaveDialog in a way that should still run after a failure.

In the filter builder, resultFilter gets the result of UniteFilterGroups appended unconditionally. When every group is empty, that appends nothing. resultFilter probably already holds sqlKeywordFilter plus some joining text, so it ends up with a dangling connector. When the united string is empty, the plan is to fall back to sqlKeywordFilter alone; otherwise append as before. The rebinding of the full-table filter stays as it is.

The suppression-mark code is the most subtle part. Both removal and insertion use head.Contains(sFA), which is a plain substring test, so a mark for one code also matches a longer code that starts with it. On insert, that means a line suppressed for the longer code is wrongly treated as already suppressed for the shorter one. On remove, Replace deletes the mark from inside the longer code and also deletes every occurrence, not just the first. I'll add a small helper, IndexOfWholeMark, that searches ordinally and accepts a hit only if it is followed by the end of the string or by a character that is not a letter, digit or underscore. Removal then deletes exactly one span at that index. The order of the fallback forms stays the same: space form, then tab form, then bare mark. I'm not adding a check on the character before the mark, because the mark starts with "//" and that is distinctive enough.

For the context menu, the loop hides addTODOItemToTaskListToolStripMenuItem and toolStripSeparator8 in the branch that breaks out. That branch is probably reached for rows without a diagnostic code. Right after the loop, though, both are set visible again, which undoes the hide. A local hasCode flag, cleared in that branch and used for both visibility settings, keeps the decision. When the external-tool launch starts a process, wrapping the Process in a using block releases its handle without affecting the child process that was started.

Tests should cover these cases. Quoting: a line with a quote but no separator, with and without a separator, and with neither. The filter: the result is exactly sqlKeywordFilter when no groups apply. Mark handling: inserting a code whose longer sibling is already present still appends the mark; removing it leaves the sibling intact; removal deletes only the first occurrence; a mark at the very end of the line is still found. The menu: a row without a code keeps the TODO item and separator hidden. Save: a forced write failure does not change the current log path.